The package business object still refers to relationship directions by the old names, `RelDirection.Output` and `RelDirection.Input`. Other parts of the domain use `Outgoing`, `Source` and `Target` for the same two ideas. The direction names are being unified on `Forward` and `Reverse`, so this class has to use them too.

Every PackageCharts and DocumentedPackages accessor should behave exactly as it does now. That covers listing, inserting at an index, removing, clearing and containment checks. A wrong direction would not throw. It would just make the lists come back empty or point at the wrong end of the link.

This class reaches two relationship types through `GetRelationships` and `SetRelationshipIndex`. For "IceNet.Development.PackageCharts" the package is the source end. The chart list, the insert-at-index method, the remove, the clear and the contains check all pass `RelDirection.Output` and read the chart from `ObjectTo`. For "IceNet.Development.DocumentedPackages" the package is the destination. The documentation list, the reverse remove, `ClearDocumentedPackagesReverse` and the reverse contains check pass `RelDirection.Input` and read the documentation object from `ObjectFrom`.

The problem is naming. The same two directions are spelled differently from file to file. Here they are `Output` and `Input`. In the documentation generator they are `Outgoing`. In `CStateImplBase` they are `Source` and `Target`. The project is settling on `Forward` and `Reverse`, so these older names have to go from this class. Otherwise it probably stops compiling once the old members are gone, or at least it keeps the inconsistency alive. The same cleanup seems to be reaching other enums as well, such as `AttrValueType.cString` becoming `String` and `AttrStorageType.asTableValue` becoming `Table`. So this is one piece of a wider rename, not a local fix.

I could keep the old names as obsolete aliases on the enum, or add a small mapping helper. I prefer renaming the call sites directly. An alias would let every spelling survive indefinitely. Generated-style code like this is easy to update mechanically, and the compiler will flag any call site I miss once the old members are removed.

The only real risk is getting the mapping wrong, because a wrong direction compiles and runs without complaint. `Output` has to become `Forward` and `Input` has to become `Reverse`. The other code confirms this: `Outgoing` and `Source` become `Forward`, and `Target` becomes `Reverse`. The `SetRelationshipIndex` call in the insert method matters in particular. The relationship is created with `this` as the source via `relType.CreateRelationship(this, pItem, "")`, so the index must be set in the forward direction. If it were reverse, the index would apply to the wrong ordering, or have no effect.

Nothing else in these methods changes. Charts are still matched by `Id` on `ObjectTo`, and documentation objects by `Id` on `ObjectFrom`. The remove methods still destroy every match and return the count. The contains checks still stop at the first match. A null item still throws `NullReferenceException` when its `Id` is read. The index in the insert method is still not range-checked. The clear methods still touch only their own relationship type in their own direction. I still need to look through the rest of the project for any remaining uses of `Output`, `Input`, `Outgoing`, `Source` or `Target` on `RelDirection`, and for other business objects built the same way.

Tests should pin down the direction semantics, not just that the code compiles. Reading PackageCharts should return the linked charts in relationship order, and an empty array when none are linked. Inserting at an index should put the chart at that position among this package's outgoing links. Removing a chart that was linked twice should return two. Clearing PackageCharts should leave DocumentedPackages links and incoming links in place. On the other side, documentation objects linked to the package should show up through the reverse list. Removing and clearing them should affect only incoming DocumentedPackages links, and the contains check should find a linked documentation object by `Id`.